When the warning/abnormality log detail for CPUA, CPUB or EMT is updated, an entry that arrives with a sequence number already in the list does not replace the old entry until the list holds more than 50 entries. Below that, the same sequence shows up several times, and the list keeps growing with these copies. Each sequence should appear at most once no matter how many entries the list holds, with the newest data for it kept at the end. The error log detail lists have the same problem and should behave the same way.

Today SetWarningLogDtl_CPUA, SetWarningLogDtl_CPUB and the EMT setter each look up an existing entry with the same sequence through Find and store it in DclOldWarningLogDtl. The result is never used. The RemoveAll that drops matching sequences only runs when the list's Count is greater than 50, and the new entry is then appended. So while a list holds 50 or fewer entries, every repeated sequence adds another copy. Past 50 the dedupe starts, but nothing in these setters actually caps the count. The 50 check looks like a half-finished size limit mixed up with duplicate handling. The wasted Find shows what was meant: the old entry should decide whether anything is removed.

The fix is to make the removal depend on DclOldWarningLogDtl being non-null instead of on the count. I could drop the Find and call RemoveAll every time, since RemoveAll does nothing when there is no match. Keeping the Find and testing it is closer to the intent the variable already signals, and it reads clearly. I am not adding a real 50-entry cap here. Whether one is wanted, and whether something elsewhere trims these lists, still needs a look. The comments, including the Japanese ones, need updating to match. The error log setters SetErrorLogDtl_CPUB, _EMT and _ITP use the same Count > 50 pattern with DclWrkErrorLogDtl, so they get the same change. Their CPUA counterpart probably needs checking too.

Edge cases: RemoveAll clears every match, so if earlier behaviour already left several copies of a sequence, one update collapses them all. A sequence that is new leaves the list untouched except for the append. Tests should confirm that adding two entries with the same sequence to a near-empty list leaves exactly one, which is the latest and sits last. They should also confirm that distinct sequences all stay, and that each CPU/EMT/ITP list behaves identically.